The MonoBehaviour that moves an object in 3D along a surface toward a target is named `blaaa`. The name says nothing about what the class does, and it is hard to tell apart from the 2D counterpart `Ruch2d`. Rename it so its purpose is clear, with the hazard test that exercises it updated to match. The test's behaviour and assertions must stay exactly the same.

The class `blaaa` exposes a public `target` field and a `Kierunek` flag. In the HazardTests level setup, it is attached to an object called "Bla" placed at (90, -38.5) above the "Grunt" planet collider, next to a `Ruch2d` instance and a "Znacznik3D" trigger. The test then checks that its `Kierunek` is true, that its y position lands between -39.5 and -39.46, and that x ends up past 92. The placeholder name gives readers no hint that this is the 3D movement component. Following the existing `Ruch2d` convention, `Ruch3d` is the obvious name.

I rename the class itself and every reference in the test. That covers the local variable `bl`, which becomes `ruch3d`, the `Dodaj<blaaa>` call that sets `k.target = b`, and the three assertions. I also rename the GameObject from "Bla" to "Ruch3d" for consistency. That only matters if something looks the object up by name, which probably nothing does, but I should check. Since MonoBehaviour class names must match their file names in Unity, the script file has to be renamed along with the class. Any scenes or prefabs referencing the old script also need a look. No logic changes, so the test should pass with identical numeric bounds; it pins down that the renamed component behaves exactly as before.